When sending a file fails, for example because the chosen file does not exist, the terminal shows the "Error sending file" message but then does not return to a clean disconnected state. The status should read "Disconnected", and the user should be able to connect again and type to the device without restarting. Read errors on the device should recover the same way. Receiving is also untested. Data from the device should appear in the text box. While a receive file is chosen, data should go to that file and not to the text box.

Today the catch blocks for the two device-read paths and for the file send show a message box and then call AfterError(). Judging by the symptom, AfterError probably does not do everything Disconnect() does. The port, the status and the button groups are probably left half-set, so pressing Connect again misbehaves. The straightforward fix is to call Disconnect() in all three error paths, which resets the UI through one route instead of two.

There is a catch with the send path. The send error is probably raised on FileSendThread itself. Disconnect() aborts FileSendThread when it is not null. If Disconnect() runs on that same thread, Abort() would throw into the running method and cut Disconnect() short halfway through. I guard that call so the abort only happens when FileSendThread is not Thread.CurrentThread. I add a comment saying that a failed send ends on its own and that aborting it here would cut this method short. I could marshal the cleanup back to the UI thread instead. The guard is smaller, though, and keeps the existing Abort behaviour for a user-initiated disconnect during a healthy send. Whether Disconnect() is otherwise safe to touch controls from that thread still needs a look.

For the test, I point textFileSendName at a missing file in the temp directory, then click buttonSend and pump for a while. I assert a single message starting with "Error sending file" and a "Disconnected" status. Then I connect again, type "hi\r" and check that the far end gets "hi\r\n". That pins down the real user complaint, not just the status text.

Receiving needs a way to fire DataReceived, because Mono on Linux never raises it. The helper writes to the far tty and pumps until BytesToRead covers the data, giving up after 100 rounds of 20 ms. It then fetches the handler from Component.Events under Mono's data_received key using reflection. It calls the handler on its own thread, as the port would, and pumps while that thread runs. The test checks several things. Received text lands in the text box and bytesReceived shows "15". After choosing a receive file and clicking buttonReceive, "third\r\n" goes only to the file and the text box keeps its old contents. Finally, no messages appear.